Constructing a LastUsedFilterOptionManager currently turns off forced replacement of own filters for every saved-filters manager in the process, including ones that are unrelated or created earlier. Each manager should keep its own setting, so that one manager type cannot silently change how another one behaves.

Today _ForceReplaceOwnFilter is a protected static bool that starts as true, and its comment says outright that creating a LastUsedFilterOptionManager sets it to false for every instance of both classes. So the order in which managers get constructed decides whether the ordinary saved-filters manager force-replaces its own criteria. That cross-talk is the bug. I'm making the field an instance field so that the false setting stays with the LastUsedFilterOptionManager that sets it. Keeping the static field and resetting it in the base constructor would only move the race around.

AddOwnFilter is private static and presumably reads the flag, so it has to become an instance method. Its callers inside the class probably need a check to make sure they call it from an instance context, and any static helper that calls it would need the same look. The comment on the field needs rewriting. A test should build a normal manager, then a LastUsedFilterOptionManager, and then assert that the first manager still replaces its own filter criteria.